The pvp tests stop at the result screen. Nothing checks that a won battle is then kept in the team's level: its won mark, the mvp, kills and deaths, and the match points. A test for that needs to win a pvp battle first. Today the steps from the battle's start through the AI-fought duel to the result panel sit inline in one pvp match test, so another test would have to copy them. Those steps should be shared by both tests and behave exactly as they do now.

Today the pvp match test does the whole battle inline. It adds the effect pools and runs the engine loop until `BattlefieldManager` reaches the Battle phase. Then it takes the player's `battlePlayers` and runs until one of them has all heroes dead. It asserts that the second player is the one down, waits for `PvpStatisticsPanel` to be visible, and casts the panel. The new battle-log test in the other file needs exactly this sequence between tapping "start" and tapping the result's close button.

I want to move that sequence into an `internal static` helper in `PvpMatchTests` that returns the `PvpStatisticsPanel`. The existing test calls it, so its checks on the victory marks and the name slots stay as they are. The assertion that `players[1].allHeroDead` moves into the helper. That fits, because any caller wants a won match, and a loss should fail at that point rather than later with a confusing level-panel mismatch. The helper does not tap the start or wait for `battleHasStarted`. Those steps stay with the caller, because the match test inspects the loading frames between them. I could have made a shared base class or copied the code, but a static helper is simpler and matches how `MakeThePvpTeam` is being opened up as `internal` in the other file.

The step counts and time step stay the same: 600 frames to reach Battle, 30 × 60 steps at 1/30 s for the fight, and 600 for the panel. The new test should show that after the battle and a return to the main screen, the level lists one battle, marked won and mvp, with 1 kill, 0 deaths, "+10" points and a total of "10". The existing match test should still pass unchanged.